The paint program's toolbar breaks when it runs anywhere other than Windows. Every click on a tool, colour, ruler, eraser, undo or zoom button reloads its picture from the application folder, and on a Unix-style system those loads fail with an exception. As a result, selecting anything crashes or leaves the toolbar images wrong. Deleting a saved picture also fails to find its file in the Images folder. The toolbar, picture deletion and the rest of the app should work on both Windows and non-Windows runtimes, using the same image files, and Windows behaviour should not change.

In this part of the home form, each button handler swaps its PictureBox image by building a new Bitmap from strAppDir joined to a file name. deselectAllTools, deselectAllColors and deselectAllRulers do the same for every button in their group. Each path is written with a backslash before the file name, for example "\straight_line_on.jpg" or "\toolcolor_red_on.jpg". The picture-delete routine checks for and removes the picture's ".gif" in the Images folder with "\Images\" plus the trimmed name. When that file is missing, it falls back to showing the straight line tool as selected.

The backslash is the cause. On Windows it is the directory separator. On a Unix-style runtime it is an ordinary filename character, so strAppDir & "\eraser.jpg" names a file one level up whose name is the application folder's own name followed by "\eraser.jpg", not eraser.jpg inside the application folder. Since the Bitmap is loaded from disk on every click, the first tool or colour selection throws. The Images check never finds the saved file, so the app falls into the fallback branch instead of deleting it.

My fix is to write the separator as a forward slash in every one of these literals. Windows file APIs accept "/" as a separator, and Unix systems require it, so one spelling covers both and leaves each line otherwise untouched. I did think about Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But there are dozens of near-identical concatenations, some with "&" and some with "+", across several partial-class files. A uniform character swap is easier to review and less likely to introduce a typo than rewriting each call. The "\Images\" segment, with a separator on both sides, is the one that most needs care, and it becomes "/Images/".

The same literal pattern runs through the other parts of the home class, and all of it has to change together, or the app just fails at a different button. That covers getLastTool, the colour-restore code keyed on currentColor, the undo, eraser_mini and extra colour handlers, and the load code that sets the initial straight line image and creates the Images folder. The load code checks with File.Exists, which is False for a directory, so CreateDirectory runs every time; that is harmless either way. Separately, SaveSnapshot builds its bitmaps as Format16bppRgb555. Drawing onto that format through Graphics.FromImage is probably not supported by every GDI+ implementation, so I am moving both bitmaps to Format24bppRgb. That costs some memory and should not lose colour.

Some edge cases need a check. If strAppDir ever ends with a separator, the result has a doubled slash, which both platforms usually tolerate. On Unix, file names are case-sensitive, so names like magGlass.jpg or toolcolor_orange.jpg (which the tan button uses) must match the files on disk exactly. I should confirm that against the shipped images. The trimmed picture name is only used for the file path here, and that stays as it is.

A test should run the app on a non-Windows runtime and click every tool, colour, ruler, eraser, undo and zoom button. Each should show its "_on" image, with the rest of its group reset, and no exception. It should save and then delete a picture and confirm the ".gif" is gone from Images, rather than the straight line fallback running. The same pass on Windows should behave exactly as before, and a saved snapshot should come out with the expected colours.